In the COM port alias form, two methods each use a local boolean named only `flag`. In one it means an alias may be deleted, and in the other it means the window sits outside its owner. Readers have to trace each method to learn what the variable means. The names should say what the variable means, and behaviour must stay exactly the same.

The delete handler starts `flag` as true. It clears it when the selected alias's COM_PORT_KEY_STRING equals the DeviceID of any entry in MainForm.mainForm.comPortInfoList, and it deletes only while the flag is still true. The location check starts its `flag` as false and sets it when Location.X is left of Owner.Location.X or past Owner.Location.X + Owner.Width, or when Location.Y is above Owner.Location.Y or below Owner.Location.Y + Owner.Height. It then returns early unless the flag is set, and otherwise snaps Location to Owner.Location. The two variables share a name but mean opposite kinds of things, so I'll call them canDelete and badLocation.

I'm only renaming. I could collapse the loop into an Any call or the four ifs into one expression, but that risks a subtle change in logic, and the comparisons must stay exactly as they are. Nothing outside these locals depends on the names. Behaviour should stay the same, so the checks to run are: an alias whose key matches a connected port is not deleted, and a form that has moved outside its owner snaps back.